When the carry-store panel is opened from a role's bag screen, the bag has no way to learn that the panel has closed. The bag needs to be told when the panel closes so it can update its own state.

The panel is reused: an existing instance is reactivated, so its subscriptions and list rows persist between openings. Its close path currently removes the two timers, m_timerIndex_1 and m_timerIndex_2, and nothing more, so an owner such as the bag screen gets no close notification. I'm adding a public event, OnOpen_Closed, of type Action<bool>. The close path fires it with false, then sets it to null.

Clearing it after firing matters because of the reuse. If I left the handlers attached, each later opening would pile up stale subscribers from earlier owners, and all of them would fire on the next close. I use Action<bool> rather than a plain Action so that open and close can share one signal; only the false (close) case is raised here. The bag screen still needs to subscribe each time it opens the panel. I should probably check whether it also expects a true value when the panel opens. A test should confirm three things: the handler fires once with false on close, it does not fire again on a later close, and a handler subscribed on reopen fires exactly once.